Editing the author ID, worktype ID or notes of a dictation today means opening the job-data edit screen. Users want to change these three fields directly in the file list's cells and have the change saved to the dictation the same way a job-data edit is saved. Other columns should stay read-only.

In this class, job data is written only through the dialog path: EditJobDataCheck gates it, and the write goes through FileOp.EditDictation, with the outcome passed to Done. The list view is getting CellBeginEdit and CellEndEdit handlers. They let only the AuthorID, WorkTypeID and Notes columns be edited, and they post the edited value back through BeginInvoke, so the list is rebuilt only after editing ends. They need a method here that takes the dictation, the column and the new string and persists it.

I'll add EditCell. It returns early when FileOp or the dictation is null. It maps the column onto the matching property and turns a null value into an empty string. Any other column returns without writing, so a stray call does nothing. After that it calls EditDictation with the same flags I expect the job-data path uses, though I should still confirm what false and true mean there, and it reports through Done with an "InlineEdit" tag. I'm not adding a recording-state guard like EditJobDataCheck's, and that needs a look. A test should check that each of the three columns updates only its own property, that clearing a cell stores an empty string, and that the FileName column leaves the dictation alone.